The picture lock is only tested for the case without a switch, where clicking pictures opens the door directly. When a switch is set, the lock should wait until the switch is clicked and then compare only the first checkCounts pictures against the key. Nothing pins this down today, so a regression in switch-driven picture puzzles would go unnoticed.

The existing PictureKeyDoor test builds the lock in the room, clicks a picture in changeTars and asserts the door turns active. That covers the direct path only. I want a second case with btnSwitch set: the lock is given two sprites, two clickable pictures at start number 0, checkCounts of 1 and CorrectKey "19", plus a lever on the Clickable layer placed apart from the pictures. After one Engine.Step so the component starts, clicking the first picture should advance it, presumably to index 1, but leave the door closed, because with a switch the pictures alone must not trigger the check. Clicking the lever should then open it.

The key is chosen on purpose. Its second character can't be reached with only two sprites, and the second picture is never clicked. So the door can only open if the switch compares just the first checkCounts pictures, which is exactly the behaviour I want to pin. Asserting the closed state before the switch click matters as much as the final open state. I reuse the same InRoom and ClickAt helpers as the neighbouring test and don't touch the lock itself.